The report-building code in several monitor forms maps combo box selections to printed text, for example serial speed and parity. Every check wraps SelectedIndex, which is already an int, in a Convert.ToInt32 call before comparing it. This adds noise across many repeated lines, makes the mappings harder to read and review, and suggests a conversion is needed when it is not. The checks should read as plain index comparisons. Every index must keep producing the same text, and an unmatched index, including -1 with nothing selected, must still leave the value empty.

In this method the serial speed is built from cmbVCS.SelectedIndex and the parity from cmbParidade.SelectedIndex. Each branch runs System.Convert.ToInt32 on the index and compares the result with a literal. Index 0 of the speed maps to mTR("Automatico"), and indices 1 to 6 map to literal strings from "2400 bps" to "57600 bps". Parity indices 0 to 2 map to mTR("Nenhuma"), mTR("Par") and mTR("Impar"). Every other index, including -1, leaves the string empty, and it is then placed in rows 226 and 227.

SelectedIndex is an int, so Convert.ToInt32 on it returns the same value and can never fail. Removing the call changes only how the code reads, not what it does. The same pattern appears in the other monitor forms: the DVR form, the 3G master temp form with its IAG, output-range and display-mode combos, and the IPTP form. I want them all cleaned up the same way so the forms stay alike.

I also consider collapsing each chain into a switch or a lookup array. That would be tidier, but it changes the control flow. The current chains are independent ifs with an empty default, and an array lookup would need explicit bounds handling for -1 and out-of-range indices. Keeping the separate if statements and dropping only the redundant conversion keeps the behaviour plainly the same. It keeps the mapping, the mTR keys and the literal strings exactly as they are, including odd ones such as the IPTP key that ends in a quote character. Any restructuring can be done separately.

The edge cases to keep are the empty string for -1 and for indices past the last mapped value, and the mix of translated and untranslated labels. A test should set each combo to every index, including -1, and check the text in the matching row ID. For example, index 6 of cmbVCS should give "57600 bps", and parity index 2 should give the translation of "Impar". The results should match what the report produces today.